Selecting the pseudo-colour angle-of-polarization view or the direction-of-polarization view on the polarized camera gives wrong output. Both modes produce three bytes per pixel, but the camera service sizes the output buffer and sets the conversion stride as if they were single-channel Mono8. Three-byte handling is tied to the BGR and Colorize modes instead. Those two modes have no case in the processor's mode switch. Buffer size and stride should match what each processing mode actually emits.

Right now the camera service picks a three-byte-per-pixel output buffer and a stride of 3 only when the mode is BGR or Colorize. That happens in two places: the item setup that sets Output_bufferSize, and the conversion path that sets stride and cvtImageWidth after the Mono8 default. The processor's switch has no case for BGR or Colorize. It routes the pseudo-colour AOP mode to GetAopPseudo and the direction mode to GetDirectionOfPolarization, and those are probably the only colour outputs. So those two modes get a width*height buffer for data that needs width*height*3, while the BGR/Colorize branch probably never runs.

The processing-mode enum is being renamed to the Proc-suffixed names at the same time: AopProc, AopPseudoProc, DolpProc, DirectionOfPolarizationProc and so on. I'll write both checks against AopPseudoProc and DirectionOfPolarizationProc, and update the comment to describe those modes. LogType.EXCEPTION becomes LogType.Error in the exit-event catch, and every other reference to the old enum names across the project still needs a look so the build compiles. Whether BGR and Colorize survive as enum members at all needs checking. A test should pin down that for a 640x480 frame, the pseudo and direction modes allocate 921,600 bytes with stride 3. Every other mode should allocate 307,200 bytes with Mono8.